The loading spinner on a browser tab never shows while a page is loading, because nothing starts or stops the spinner timer around navigation. Once a page finishes, the tab should go back to its normal site icon. Each spinner frame also creates a new icon and drops the old one without disposing it, so GDI handles pile up on long or repeated loads. The spinner should turn while a page loads, settle on the default icon afterwards, and not leak the frames it drew.

Right now the tab's LoadingTimer tick advances SpinnerAngle by 30 degrees, assigns a freshly generated spinner icon to Icon, and redraws the tabs. The comment admits the old frame is never disposed. I don't find anything hooking the timer to the WebView's navigation, so it probably never runs during real loads. The fix is to start the timer on NavigationStarting and, on NavigationCompleted, stop it, restore DefaultSiteIcon and redraw the tabs.

For the leak I want one small helper that swaps the icon in and disposes the outgoing one, except when the outgoing one is DefaultSiteIcon. That icon is shared and has to survive every load, so disposing it would break the next navigation. Both the tick and the completion handler go through the helper, so the last spinner frame gets disposed when the default comes back. Calling Dispose inline in the tick alone would miss that final frame and would also risk disposing the default icon on the first tick. The tick already checks something before drawing (the test suggests it checks the window is still alive). That check should stay, so a late tick after the form closes changes nothing.

The test needs a page that takes a while to load. I'll use a loopback TcpListener that reads the request, sleeps about a second, then answers. While the timer is running I pump messages and collect the distinct Icon references. Afterwards the tab's icon should be DefaultSiteIcon, more than five frames should have been seen, and every frame after the first should throw ObjectDisposedException from ToBitmap. Last, I dispose the form, restart the timer, pump messages, and check that the icon is still the default.